When exporting history to a file fails partway, the export code keeps the output file open. Until the app releases it, that file stays locked, so a retry or any other program touching it may fail. A failed export should release the file before the error message is shown.

ExportToFile declares its StreamWriter inside the try block. On success the method probably closes it further down, but if an exception is thrown after the writer opens, the catch block has no reference to it. The handle is simply dropped and the file stays open until the finalizer eventually runs. The catch only shows the failure MessageBox.

I'm moving the declaration above the try and initialising it to null. The catch can then check for null and dispose the writer before it shows the message. A null check is required because the StreamWriter constructor itself can be what throws, for example on a bad path or denied access. Dispose flushes any buffered data, and that flush can throw IOException on the same condition that caused the failure. I'm wrapping that call in its own try so a second exception doesn't escape and skip the error dialog.

A using block or a finally would be tidier. But I'd need to check how the success path already closes the writer, and I want to leave that path alone.

A test should force a write failure partway through the export. It should then confirm that the file can be reopened or deleted right away, and that the failure message still appears.